The Descending checkbox in the Generate Song List dialog doesn't do what it says. Sorting by text fields like artists or genres comes out reversed: descending when the box is unchecked and ascending when it is checked. Dates, last modified, MIDI commands, song id and duration always sort ascending, whatever the box says. Title order never reverses. Sorting a setlist group has the same inverted behaviour. The checkbox should mean the same thing for every sort field, so that the generated list, and what Copy puts on the clipboard, comes out in the order the user chose.

Right now `CbDescending_OnCheckedChanged` sets `_ascending = cbDescending.IsChecked == true`. The field's name says ascending, but it is true exactly when Descending is checked. `CompareSongs` multiplies the string comparisons by 1 when `_ascending` is true and by -1 otherwise. So with the box unchecked, artists, genres, collections and the other text fields come out descending, and checking the box flips them to ascending. The comments even describe this inversion as something to preserve. The DateCreated, LastModified, MidiCommands, SongId and Duration cases return the raw `CompareTo` with no multiplier at all, so they ignore the checkbox. The setlist path copies the same `== true` into `setlist.Ascending` before `SortAlpha`, so it is inverted as well.

Title is a separate problem. `GetSortedSongList` treats the input as already in title order. It skips sorting when the sort is Title and `_ascending` is true. Otherwise it calls `Sort(CompareSongs)`, which has no Title case and returns 0 for every pair. That can never give a reversed list, and because `List.Sort` isn't stable it probably doesn't even promise to keep the input order.

I want `_ascending` to mean what its name says, which means `IsChecked != true` in the handler. The setlist path should use the same `!= true`. Every case in `CompareSongs` should then carry the `* (_ascending ? 1 : -1)` factor. One option is to leave the inverted flag in place and move the sign into each case instead. I'm not taking it: the comparer would stay confusing, and the setlist's own `Ascending` property needs the correct sense anyway. For Title, adding a title case to the comparer would re-derive an order the input already has. Reversing a copy of the input is simpler and avoids the unstable sort of all-equal keys, so the Title branch gets a copy plus `Reverse()`. The early return for ascending Title stays as it is.

Edge cases and knock-on work follow from that. `_ascending` probably also gets an initial value when the dialog loads its saved `cbDescending` setting. That spot needs a look so it uses the same `!= true` sense; otherwise the first display before any toggle would still be inverted. A null `IsChecked` should count as not descending, and `!= true` already gives that. Within equal keys the order stays whatever `List.Sort` produces, and I'm not changing that. The outdated comments in `CompareSongs`, `GetSortedSongList` and the handler need rewriting so they stop describing the exceptions and the inversion as intended.

The existing dialog test selects a sort index and checks the joined lines. It should go on to tick `cbDescending` and assert that the two lines swap order, then confirm that Copy still puts exactly the displayed text on the clipboard. That pins down that unchecked means ascending and checked means descending. Ideally a later check would also cover a numeric field, such as duration or date, and the title sort, since those were the cases the checkbox ignored.